Flood reach modeling depends on a "Bathymetry #5" color ramp from the host's "ArcGIS Colors" style for its flood layer. Without that style item, rendering fails. The flood layer's symbology should not need that host style, so that it works in any project.

After setting the project key, the HydrologyEditFormTests setup for the flood reach case does two things. It creates the project's geodatabase beside Risk.aprx. It also adds an "ArcGIS Colors" style to Project.Current and puts a "Bathymetry #5" ColorRampStyleItem in it, holding an empty CIMLinearContinuousColorRamp. The comment says this is because the flood layer's ramp comes from that style. So the test has to fake host state that a real project may not have. The production code that looks up the style probably needs to build its ramp itself instead, for example a linear continuous ramp defined in code. That change lives in other files and still needs a look.

Once the flood layer stops reading the style, this fixture is dead setup. I'll drop the AddStyle call and trim the comment so it only mentions the geodatabase. Keeping the stub would hide a regression if the style lookup came back. With the stub gone, the FloodReach drive through AssetFormTests.Drive should still pass, which shows the layer renders without the host style. I should also check that no other test still seeds "ArcGIS Colors".